Two problems in the edit forms. When a container's content is swapped for controls of another type, the old controls are not all disposed cleanly. The posted "refresh" message can also be mistaken for a standard window message. Both cause stale or wrong UI behaviour.

When the first child of aContainer is of a different type than aType, the code runs foreach over aContainer.Controls and calls Dispose on each child. Disposing a child control probably removes it from its parent's Controls collection, so the collection changes while it is being enumerated. Some controls are then skipped and only dropped by the Clear() that follows, or the enumerator throws. I will enumerate over a snapshot, a new ArrayList copied from aContainer.Controls, so every child gets disposed. Clear() stays afterwards and stays harmless. A test should put several children in a container, switch the type, and check that each one is disposed.

WM_Refresh is 0xA, which is inside the system message range. As far as I know, 0x000A is WM_ENABLE. The window would then probably react to enable/disable notifications as if a refresh had been posted, and our own posted refresh could look like a system message. I will move it to WM_USER + 0xA, so it cannot collide with messages the system sends. Any code that posts or compares against WM_Refresh should use the constant and not a literal. That still needs a check.